A test in the production flow tests has a comment about holiday hours that is awkwardly worded ("Holiday hours within a workshop stay: ... of a holiday gives 4 hours"). It should state plainly that holidays inside a workshop stay count by their configured hours, so the intent of the check stays clear.

The test inserts a row into sb_HolidaySet for a random day, with begintime 8 and endtime 12 and bDel 0. It then calls b.GetHDTime over that day and the next. The comment above this block says that holiday hours within a workshop stay mean 08:00-12:00 of a holiday gives 4 hours. That is correct but clumsy; "hours" appears twice and the sentence reads like a fragment. The rule being tested is that a holiday inside a stay counts by its begin-to-end hours, not as a whole day.

I am only rewording the comment so it states that rule directly and keeps the 08:00-12:00 gives 4 example. The inserts and the GetHDTime call stay as they are, and so do whatever assertions follow. No behaviour changes, so there is nothing new to pin down. The existing assertions on the result probably already check the 4-hour figure, and the reworded comment should match them.